Three gameplay behaviours need fixing, and each needs a test. First, in the air, Horizontal and Vertical move the player along world axes, not the way the player faces, so steering feels wrong after turning. Second, holding Jump while the hook rides an enemy bullet still counts as stuck and pulls the player. Third, the shotgun enemy's six pellets all spawn at one point, reusing the previous volley's offset, so there is no spread. Each fix should show up in the job tests.

In Controller, the move vector is built as new Vector3(X, 0, Y), which is in world space. After the player turns with the mouse, Vertical still pushes along world z. In the air that is the wrong direction. I'll build it from transform.right and transform.forward instead. The test turns the player toward +x with "mouse 22.5 0", holds Vertical briefly in the air, and expects x to grow by more than 0.1. That turn should not move x on its own.

HookCode clears Stuck when the hook hits an enemy bullet, but the next Update sets Stuck back to true as long as Jump is held. So the ride does pull the player. Setting Stuck = false once is not enough, because the Jump check runs every frame and overwrites it. I'll add an EnemyBulletstuck flag that is set on that hit and checked in the Jump condition. The ride test will keep Jump down, wait 0.5 seconds, and compare the player's position string with the one taken before the hook was fired.

In EnemyShoot, ShootPos is read before ShotgunRand is refreshed, and all six Instantiate calls reuse it. I'll keep ShootPos as the enemy's own position and add a fresh offset to each pellet. The test starts Enclosure, which probably has the shotgun enemy; that needs a look. It waits for an enemy bullet and counts distinct x positions, expecting six. Random.Range over floats makes a tie unlikely, but the test is still probabilistic. It also assumes all six pellets exist in the frame the first bullet appears, since they are instantiated together.